The Spellbook weapon starts a game with no actions, and its abilities all cost an action. So a player can't cast anything until the debug tool hands out actions. The Spellbook's actions should refill each turn the way the sword's do, so spells are usable from the first round.

At the moment the Spellbook's ResolveTurn refills charge with avatar.charge.FillToMax() and reshuffles the spread, but it never touches avatar.actions. CanAffordAbility needs an action, so the Spellbook can't use any ability. The existing test works around this. It drives the debug menu to grant actions, then checks that the first Spark choice comes only after "End turn" and "== Round 2". The fix is to gain avatar.actions.max in ResolveTurn, the same refill the sword does. I'll add a short comment there giving the reason. I won't lower the ability cost or special-case the Spellbook in the affordability check, because that would break the shared action economy.

The test should no longer use the debug tool. It should select Spark, aim at 0 0, fire, and still see "Scale -1,0: health 1 -> 0". It should also assert that "== Round 2" never appears, which shows the cast happened in round 1. The checks that actions end at 2 and charge at 40 stay as they are. The test name should change to match the new behaviour.